The world's auto-disable flag property in the ODE wrapper is hard to read. Its getter wraps a comparison in a redundant ternary, and its setter stores the converted value in a variable named `_0`. This is a readability cleanup that keeps behaviour exactly the same.

Today the getter of the auto-disable flag property calls dWorldGetAutoDisableFlag( _This ) and compares the result to zero. It then maps that to true or false with `? true : false`, which adds nothing because the comparison already yields a bool. The setter turns `value` into 1 or 0 in a local called `_0` and passes it to dWorldSetAutoDisableFlag. The name `_0` says nothing about what it holds. The same patterns, `_0` locals, valueN parameters and redundant ternaries, are being cleaned up across the related body and error-handler wrappers, so this property should match them.

I'll return the comparison directly and rename the local to `flag`. I'm keeping the explicit if/else in the setter rather than compressing it, so the existing comment about the engine's 1 or 0 flag stays clearly tied to it. The semantics do not change: any nonzero engine value still reads as true, and true still writes 1. A test should assert round-tripping: set true and read true, set false and read false.